Loading batch jobs for update has several problems. The "loaded N batch jobs" summary overstates the total when some jobs point at bad workspaces. When a batch job cannot be opened, the error shown is generic and gives no hint of what went wrong. Recording load errors for a job that already has errors on file can fail, or lose the earlier errors. Users need accurate counts, an error that states the actual cause, and every error kept for each job, so they can fix their batch jobs.

The summary adds the none-found, error, 9.3 and bad-workspace lists to get the skipped count, then adds the loaded dictionary to that for the total. Jobs with a bad workspace still seem to end up in mdictBatchJobs, because they are kept so their workspaces can be repaired. If so, they are counted twice. I'll subtract mlstBadWksBatchJobs.Count from the total but keep it in iCount, so the skipped figure stays the same. I should confirm the bad-workspace path really adds to the dictionary. The worked example in the comment should also be rechecked against the new arithmetic.

In the conversion catch, the exception is thrown away and OpenBatchJobExceptionMsg is reported without its detail. I'll catch the exception and format its Message into the resource. That means the resource string needs a {0} placeholder, which is a change in the resources. Otherwise the message silently drops the detail. The unsupported-checks warning after it stays as it is.

At the cache step, mdictBatchJobLoadErrors.Add throws if sOriginalName already has an entry, for example when conversion errors were already recorded for that job. I'll send each error through AddConversionError, which probably appends to an existing list or creates one. That way, earlier and later errors for the same job are merged, not clashing. Separately, I'll only push IsCurrent onto the new RevBatchJobItem when the XML says it is current. The item's own default then stands otherwise. I still need to check what the constructor and setter of RevBatchJobItem do, to be sure this does not change behaviour for non-current jobs.

Tests should cover three things. The total should count a bad-workspace job once. The open-failure error should contain the exception text. A job that collects errors in two places should keep all of them without throwing.